The StoreDataV2 service is split across several source files. Each file declares the class on its own, with its own ServiceBehavior attribute and its own copies of redisCache, client and similar fields, so the pieces conflict and the service cannot be built as a single type. The class should be one coherent service again, with its shared state declared once, so the project compiles and every operation sees the same fields.

Each file that implements part of IStoreDataV2 currently repeats the full class declaration. It puts [ServiceBehavior(IncludeExceptionDetailInFaults = true)] on a non-partial StoreDataV2 and redeclares the static redisCache and the private RequestHead<ClientEntity> client. Some files also redeclare priceMechanismCenter or dataService. As separate full declarations of the same type in the same namespace, these are duplicate definitions. They also disagree: one file initializes redisCache from the CacheFactory, another uses RedisCacheHelper.Redis, and others leave it unset. My fix is to make every piece `partial` and strip the attribute and the duplicated fields from each one. The attribute and fields then have to live exactly once, probably in another piece of the class. I still need to confirm which redisCache initialization wins there. Renaming the classes instead would break the contract that IStoreDataV2 is served by one type, so partial is the right fit.

In this file I also drop the usings that are no longer needed, including the static ClientTypeData import. I change the GetCustomerRoleMark result to `var`, because its declared return type may differ now; roleRes.Data.ToBool() only needs Data. Other pieces need small fixes too, such as aliasing the ICyteVexDataApiServiceReference types and replacing the ambiguous literals. A build is the main check. A smoke test should confirm that client and redisCache are shared across operations and that the marketing push still fires when both resFlag and roleMark are true.